The DiscoverySource values that record where a DLC path or dalrofen root came from are inconsistent. Configured paths show up as HintedConfigValue, Config or Configuration, and other sources have overlapping names too. Each kind of origin should have one canonical label, so consumers and reports can tell configured, marker-found, manually confirmed and environment-derived paths apart reliably.

In DalrofenDiscoveryService, a DLC path taken from the OE config gets the label DiscoverySource.HintedConfigValue. A dalrofen root found by walking up from the current directory gets RepoMarker. Elsewhere, EnvironmentOverrides writes Config, DiscoverCommand writes Configuration for a pinned path, EnvironmentResolver writes UserConfirmed, and OeDiscoveryService writes Environment for %DLC%. So "came from configuration" is spelled three ways, and anything that compares or displays the source is unreliable. I am collapsing these onto one vocabulary: Configured, MarkerFile, Manual and EnvironmentVariable. I am not mapping the old values at read time, because that would leave the ambiguity in the enum and in every switch over it.

The enum has to lose the old members, and every switch, display string or serialized form that used them probably needs updating. Persisted or user-visible source names still need a look. DiscoverCommand's comment still says "Configuration" and should be reworded. Tests should pin that config-supplied DLC paths report Configured, that a root found from the current or a parent directory reports MarkerFile, and that confirmed paths report Manual.